The project does not build because several loader classes, SpriteAtlasLoader among them, are declared in more than one source file with clashing members. It needs to compile again with each loader member defined exactly once, and cached sprite-atlas loads must keep returning the atlas.

Right now SpriteAtlasLoader is declared as a plain class in two files. C# rejects this as a duplicate type definition. Both declarations also carry a `_hasLoads` field: mine is a `Dictionary<string, SpriteAtlas>` and the other is a `Dictionary<string, Object>`. Both also override OnEnterBattle. XmlLoader, TxtLoader and SpriteLoader have the same problem, and so do the HotVersion MD5 info types. Deleting one whole file would throw away code the other half relies on, such as `_loadStrs` and Update. So I'm making each duplicated loader `partial` and keeping each member in only one part.

For this class I drop my typed dictionary and use the Object-typed `_hasLoads` from the other part. On the cache-hit path I cast with `as SpriteAtlas`, both for the callback and for the return value. If an entry is not actually a SpriteAtlas, the caller now gets null instead of an exception. The OnEnterBattle in this file stays and the other part's copy goes. I still need to check where OnRemoveBattle ends up being overridden. A test should confirm that the project builds, and that a second load of the same path returns the same atlas and passes it to the action.